The shop-closing countdown breaks when the device language changes. A closing time saved on a device in one language must still read correctly on it in another; today a German-locale device may misread a date saved under English formatting. The job tests need to run the player under a chosen culture to show the countdown survives.

The test base class launches the player through Run, which passes prefs and commands to Play.Run, and nothing pins the locale the player sees. So tests inherit whatever culture the machine has. The closing-time bug only appears when the save is written under one culture and read under another. I can't reproduce that without controlling the player's culture per run. I'll add a small helper that takes a culture like "de_DE" and a function wrapping a Run call. It sets LC_ALL to that culture plus ".UTF-8" for the duration of the call. Setting an environment variable is probably the simplest way to reach a separately launched player, rather than changing the test process's CultureInfo. That assumes Play.Run starts a child process that inherits the environment, which I still need to confirm.

The helper must restore the previous LC_ALL in a finally block, including when it was unset (null). That keeps later tests from leaking the locale. In the bakery test I'll write the closing time under en_US. Then I'll read OpensIn under de_DE and expect the same "Opens in: 2[34][0-9] s" countdown. The player-side parsing fix goes elsewhere.